Stock quantities come back as whole numbers when loaded. An item saved with a fractional quantity such as 2.5 is read back as 2. The stock screen and orders then show the wrong amount. Fractional quantities should survive a save and a reload unchanged.

In the data-access loop that fills each `Veri` from `RSKayit`, `Miktar` goes through `Convert.ToInt32` while `Fiyat` goes through `Convert.ToDouble`. `Convert.ToInt32` rounds halves to the even number, so a stored 2.5 becomes 2. The stock form already writes `Miktar` as a double from the numeric box and formats the column as N2. Orders use fractional amounts too, for example 0.5. So only this read rounds. The fix is to read `Miktar` with `Convert.ToDouble`, the same way as `Fiyat`. I could round or clamp it instead, but that would still lose data.

I should check that the `Miktar` property on the type is a double and that the database column stores decimals. Otherwise the value is lost before this point. A test should add an item with quantity 2.5, reload it, and expect 2.5 back. It should also cover an update that leaves `Miktar` unchanged. An order of 0.5 should leave 2.0 or 2.5, depending on the setting.